The issue-order screen's status assignment no longer builds: the fallback for Service, ShippingAgent and Broker companies is typed as a nullable int. The status should still be DispatchToSupplier's key for other suppliers and empty for those three types.

Today, when SelectedOrderDetails.CompanyTypes' first entry is not Service, ShippingAgent or Broker, the nested conditional sets the status to EntityPurchaseOrderStatus.DispatchToSupplier.GetKeyValue(). Otherwise it falls back to default(int?). Enumeration keys across the solution are probably moving to a string type. Elsewhere ForecastType, ReviewedBy and TestType now take GetKeyValue results, and the AccountUsedBy helper returns a string. Once the key is no longer an int, the two branches of the ?: have no common type and the initializer fails to compile.

A plain null fixes this. It takes its type from the other branch, so it works whenever GetKeyValue returns a string or other reference or nullable type, and it keeps "no status" meaning empty. Casting or parsing the key to fit the old int? would fight the target property, which probably changed too and still needs a look. If CompanyTypes is empty, FirstOrDefault gives the enum default, which is probably none of the three, so DispatchToSupplier is set. A test should check that a supplier gets the key and that a broker gets null.